The OData read-mode check on published entity sets is hard to read. Almost every call and comparison carries a redundant cast: on `this` and the resolved microflow in error locations, on identifiers compared with null, on the parameter grouping, and on the null argument in the constructor. This noise hides what the validation actually enforces, which is an empty microflow, the parameter types, the return type and agreement on countability. Please clean up this code, and the sibling change-mode and countable-conversion code, so it reads as ordinary C#. Every reported problem and every resolution result must stay exactly as it is.

`CallMicroflowToRead.Check` first reports CE0026 when `MicroflowId` is null. It then resolves the microflow and returns quietly if that fails or if the set's entity id is null. It groups parameters by type and raises CE9439 if any type repeats or falls outside `AllowedParameterTypes`. It raises CE9438 when the return type is not a list of the set's entity. Finally it compares whether a parameter can be used as `ODataResponseType` against `QueryOptions.Countable`, reporting CE6961 or CE6962. The logic is fine. The trouble is that nearly every expression wraps its operands in casts: `(IDocumentObject)this`, `(IHasContext)this`, `(Identifier)...== (Identifier)null`, `(IUndoManagerProvider)this`, `(MicroflowIdentifier)null`, an `IEnumerable<IGrouping<...>>` cast around `GroupBy`, and a `Func<...>` cast on a lambda.

The casts are upcasts the compiler would apply anyway, so I want to strip them instead of adding helpers or restructuring the checks. Restructuring would risk changing which errors fire and in what order. Deleting casts keeps the control flow identical, and the comments that explain each check can stay where they are. I'll do the same in `CallMicroflowToChange`, `ConvertCountable` and the integration mapping class, since they use the same patterns.

The catch is that a cast is not always decorative. Before I drop each one I need to check four things.

First, the identifier comparisons. `(Identifier)x == (Identifier)null` binds to `Identifier`'s equality operator. If `MicroflowIdentifier` or the entity id type declares its own `==`, the plain `x == null` could bind differently. I need to confirm that a null comparison gives the same answer either way.

Second, `At`, `IdentifierUtil.Resolve` and `CanBeUsedAs`. These may have overloads that take other interfaces, and `this` or `microflow` could implement several of them. I need to confirm that each uncast call still picks the `IDocumentObject` or `IHasContext` overload, and does not become ambiguous or pick a different one.

Third, the `UndoAware<MicroflowIdentifier>` constructor. Passing a bare `null` only works if no other two-argument overload also accepts null. Otherwise it either fails to compile or binds elsewhere.

Fourth, `AllowedParameterTypes.Contains<DataType>`. Without the `IEnumerable` cast, the explicit type argument still forces `Enumerable.Contains`, because a collection's own `Contains` is not generic. I should still look at what type that field is.

The compiler catches ambiguity but not a silently different overload, so reading the overload sets is the real work here.

In the integration mapping file, `Resolve<T>` had casts to `IIdentifier<T>` on the id properties. With the explicit type argument those become implicit conversions, provided the id types implement that interface, which the compiler will confirm. The `EnumerableUtil.ReadOnly` cast on `rootMappingElements` only matters if the field is not already an `IList<IObjectMappingElement>`. `FixIDs(resource)` in `ConvertCountable` likewise depends on there being a single applicable `FixIDs` overload. Other files in the project probably carry the same patterns and can be handled the same way once these compile cleanly.

Tests should pin down the behaviour, not the syntax. The existing checks for these error codes should pass unchanged. If coverage is thin, I'd add cases for the read check: no microflow gives CE0026 and nothing else; duplicate or disallowed parameter types give CE9439; a wrong return type gives CE9438 with the text "List of " plus the entity's full name; and countable mismatches in each direction give CE6961 or CE6962, all but CE0026 located at both the read mode and the microflow. A conversion test should show `OldCountable` still comes out true for an unresolved entity.